When the table is still open and the cue ball is potted on the shot that decides the groups, the cue ball (16) is treated as the first potted ball. This gives the wrong group, or assigns groups when only the cue ball went in. The cue ball should never decide groups. Alone it should leave the table open, and otherwise the first object ball should decide.

In the "未区分球状态" branch, the code checks `CurrentBalls.Count > 0` and then sets `IsFenQiu` from `CurrentBalls[0]`. Because the cue ball is recorded as 16, a scratch makes it the deciding ball. If it drops first, 16 is above 8, so the shooter gets stripes no matter which object ball followed. If it drops alone, groups get assigned on a shot that should leave the table open. The black-eight check through `CheckCurrentBalls(8)` is unaffected.

I am not going to remove 16 from `CurrentBalls`, because other foul logic probably depends on seeing it there. Instead I will skip it where the groups are decided. The guard becomes `Exists(n => n != 16)` and the value becomes `Find(n => n != 16)`, so both use the same predicate and `Find` cannot return its default. The tests should pin both cases. Potting 16 alone returns -1, meaning no groups. Potting 16 then 3 decides on 3 and gives `ShotBall` 6 to the shooter.